Saving from this screen (including the save done just before closing) runs its own copy of the save steps: the busy check, recalculation when real-time calculation is off, the server update, and clearing of change and undo/redo state. The update-confirmation path does the same job separately, so the two can drift apart, and closing should not redisplay the screen. On first display, rows whose overhead type is 0 are filled from the first effective detail record rather than from the matching display row, and are left unfilled when there are no effective details. Both paths should behave consistently.

Today `doSave` carries a full save sequence of its own. It refuses to run while `isSimulationDataBgWork` is set and shows WF010_001. When `realtimeCalcFlg` is false, it sets a wait cursor, briefly turns the flag on, calls `refAllValue()`, and turns the flag off again. It then awaits `updateSimulationDataAsync()` and shows EZ999_006 on failure. On success it resets `changeFlag` on every `calcData` entry, clears `undoList` and `redoList`, and resets `canUndo`, `canRedo` and `updateChkFlg`. The `isClosing` argument is accepted but never used.

The update-confirmation routine, `checkForUpdate`, probably does the same recalculate, save and clear work. Two copies of that sequence mean any fix to one is easily missed in the other. `isClosing` should also stop the screen from redisplaying after a save that happens just before close. So I will reduce `doSave` to awaiting `checkForUpdate(isClosing)`. I still need to check that `checkForUpdate` takes that parameter, skips its redisplay when it is true, and covers the busy guard, the real-time-off recalculation, the error message and every flag reset the old body did. If any of those is missing there, it has to be added there rather than kept here. With the wait-cursor code gone from this file, nothing here uses `Mouse` or `Cursors` any more, so the `System.Windows.Input` import comes out.

The second issue is in first-display row setup. Rows that have display-only data go through `setDataRowDispOnly`. Rows of overhead type 0 have none, and today they take a separate path: it copies the rate code and name, maker, group, the four rates (divided by `get100IfDecimalElse1()`), the auto-create flag and detail type from the first `meisaiInfYukoList` entry, sums `TEIKA_KG`, and forces `DT_GENKASHUKEI_NO` to 0. That path only runs when the list is non-null and non-empty, so rows without effective details get none of these columns on first display. Its values can also differ from what the display data holds for that row. The goal is for these rows to get exactly the columns `setDataRowDispOnly` sets, taken from the display data row at the same position.

The cleanest way is to reuse `setDataRowDispOnly` rather than keep a parallel field list. I will build a throwaway `WsSimulationCalcData` whose `meisaiDispOnlyList` holds the single entry `meisaiDetailDispOnly.ElementAt(data.ROW_NO)`, carrying over `ROW_NO` and `MEISAI_LINE_CNT`, and pass it in with `isDispFirst`. The condition becomes just `isDispFirst`, so rows without effective details are covered too. Keeping the old hand-written copy would let the two diverge again, for example on the group default or on how `GENKASHUKEI_NO` is set.

The edge cases are around indexing. `ElementAt(data.ROW_NO)` assumes `ROW_NO` is a zero-based position in `meisaiDetailDispOnly` and that the display list has an entry for every type-0 row. If `ROW_NO` is one-based or the lists are out of step, this throws or takes the wrong row, so I need to confirm how `ROW_NO` is numbered. `setDataRowDispOnly` may also read other fields of the data object besides the ones I fill in, and that needs a look. `ElementAt` on a non-list enumerable is linear per call, which is probably acceptable at the row counts involved.

Tests should pin down several things. Saving while background work is running still shows the information message. Saving with real-time calculation off still recalculates every row before the update. A failed update still shows the error and keeps the change flags. Closing saves without redisplaying. On first display, a type-0 row shows the rate, maker, group and amount values from the display row with the same `ROW_NO`, including when it has no effective details.